The tile-picking step in `CreatOne` looks up the `Map` component again for every flag. Its difficulty-count checks are also split between an up-front guard and the branches that decrement. The logic should read as one all-or-nothing check, with no change in behaviour.

Right now `CreatOne` picks a random tile and calls `GetComponent<Map>()` on it up to five times. The guard in front only covers the medium and hard flags. The easy flag's zero check sits inside its own branch, just before `easyCountSave--`. Because the easy branch runs first and the medium and hard flags are already checked up front, no counter is ever decremented before the attempt is dropped. So the comment's all-or-nothing rule holds today. It just takes a careful read to see it, and the redundant inner checks for medium and hard make it look as if a partial decrement could happen.

I'll fetch the `Map` once into a local. I'll fold the easy check into the single guard so all three `<= 0` tests sit together, and the branches below only decrement. That matches the comment directly, and adding a future flag has one obvious place to go.

A test should use tiles with several flags set, for example easy plus hard. With one counter at zero, none of the counters should change and the method should return early. Single-flag tiles should still decrement exactly their own counter.